When a Roxtec penetration is created in the Roxtec management form, the picked block's geometry is stored where the instance happens to sit in the model, not in the block's own coordinates. A penetration made from a block placed away from the origin therefore carries that placement offset into the database, and it lands in the wrong spot when later placed on a penetration's plane. The stored Roxtec geometry should always be in block space, so a block picked anywhere yields the same data. The selection box should also show the block's name instead of an object id.

Right now the form's select-block handler sends itself to the back, calls RhinoGet.GetOneObject for an instance reference, keeps the RhinoObject in roxtecObj and writes its ObjectId into tbSelectBlock. On create, it passes that object to csMethods.Serialize, which is the same path used for equipment. That serializes the instance as it sits in world space. So whatever transform the block was inserted with ends up in the bytes. When FormAddRoxtec later places the Roxtec on a penetration's plane, it expects geometry relative to the block's origin, and the offset gets applied twice.

My fix is to serialize the picked block in block space at pick time and keep only the bytes. I'll add a helper in csMethods, SerializePickedBlock, that does the picking and serialization and returns the block name through an out parameter. The form then holds a byte[] roxtecData instead of a RhinoObject, and the Rhino using directives can go. I could instead keep the RhinoObject and inverse-transform it at create time. But it's simpler to capture the data once, and it means the form no longer holds a live document object that might be deleted or moved before Create is pressed. Storing bytes also lets the required-field check stay a plain null test on roxtecData.

As for edge cases: if the pick is cancelled, the helper should return null, and the text box then reads "Not Selected". The try/finally that brings the form back to the front stays as it is. After a successful create I clear roxtecData and reset the text, just as the object was reset before. The "Block" field check in btnCreate_Click must use roxtecData so a missing pick is still reported. I should check that SerializePickedBlock serializes in a format DeserializeFromBytes reads back as a geometry array with attributes, because the tests decode it that way.

The test should pin down that placement no longer leaks into the stored data. It should build the box and block away from the origin, at 1000,0,0, and check that the deserialized bounding box is exactly (0,0,0) to (120,60,60). Asserting only the max point isn't enough, because a box built at the origin would pass without proving the block-space conversion.